When scheduling, firing or cancelling local notifications, nothing shows what happened. This matters most where the native iOS path is not taken, such as the editor or a host. Each of these three actions should log the message, delay and repeat setting involved, so notification behaviour can be checked.

In NotificationManager, AddLocalNotification, AlertNowLocalNotification and CancelAllLocalNotifications all branch on Application.platform being IPhonePlayer and call into native code there. On any other platform, nothing visible happens. There is probably now a scene setup that gives DailyQuestsManager a NotificationContainer for the "new quest" reminder, so I want a trace of when it schedules, repeats or clears notifications. The simplest fix is one Debug.Log at the top of each method, before the platform check, so it fires on every platform. For scheduling I log fireAfterSecond, intervalTypeValue and the message. For an immediate alert I log the message. For cancelling I log a fixed line.

I leave out the payload dictionary, since it can be null and the other fields are enough. I also keep the messages short and unformatted. Nothing else in the methods changes. A test should check that each call writes exactly one log entry with the expected delay, repeat value and message text, including off iOS.